Milestone objects end up with a scrambled orientation instead of standing level and turned to face back along the track. They should hold a rotation of 0 on X, 180 on Y and 0 on Z every frame, so they look right to the player.

After the destroy check, `Update` copies `transform.rotation` into a `Quaternion` on every frame. It writes 0, 180 and 0 into that quaternion's x, y and z fields and assigns it back. Those fields are quaternion components, not angles in degrees. Putting 180 into y and leaving w as it was gives a badly unnormalised quaternion, so the milestone gets an arbitrary tilt. The intent is plainly Euler angles.

I'll keep the three read-modify-write steps and switch each one to `transform.eulerAngles` held in a `Vector3`. This keeps the change small and matches the existing code. Building the rotation once with `Quaternion.Euler(0, 180, 0)` would be shorter. One thing to check: Unity may return an equivalent but different Euler triple after each assignment. So the final angles probably, but not certainly, come back as exactly (0, 180, 0). The comment should say "angles". A test should run one frame and check that the milestone's rotation roughly equals `Quaternion.Euler(0, 180, 0)`, not compare raw Euler values.